Power-ups used in a round should cost exactly one charge each, taken when the round ends. Today the result screen's Restart and Home buttons also take them off, so the count depends on how the player leaves and can drop twice.

On the result screen, both the BtnRestart and BtnHome handlers call SubtractSpells() before clearing m_isClick, m_isDead and m_isWin and reloading a scene. The deduction should belong to the round ending, not to which button the player presses. Any deduction made at round end would then be repeated on exit, and a player who leaves some other way would see a different result. So I drop both calls and rewrite the comment to say the power-ups were already deducted when the round ended. I still need to confirm that the round-end path runs SubtractSpells exactly once for both death and win, since nothing else will deduct them now.

The power-up test should start with two charges of each item (DD, DA, DM, BF). It should kill the hero, let the result screen settle, tap BtnRestart, and assert that each count is 1. A count of 0 would catch a double deduction, and a count of 2 would catch a missing one. The test's tap helper probably also needs to skip off-screen items, because the result-screen buttons may not be on screen yet.